The download code in the updater's UpdateWindow is hard to read because its names are misleading. The field called `Extension` actually holds the whole generated installer file name. The field called `file` holds the download URL. A local variable is named `Random`, which shadows the type it is built from. The two WebClient handlers are called `DownloadFileCallback1` and `DownloadFileCallback2`, which says nothing about which event each one handles. I want these names to describe what they hold or do, with no change in behaviour, so the update flow is easier to maintain.

Right now `DownloadFile` picks a random number with `new Random().Next(10000, 999999)` and builds "UpdateGestionnaire" plus that number plus ".exe". It stores the result in a field named `Extension`. It then copies `LinkUpdate` into a field named `file` and starts `DownloadFileAsync` into `IniFile.EnsureDataFolder() + Extension`. The completion handler later launches that same path through `Process.Start`. None of these names matches what the value is, and the local `Random` sitting next to the `Random` type is confusing to read. The handlers are numbered instead of named after the `DownloadProgressChanged` and `DownloadFileCompleted` events they are attached to.

I'm going with plain renames. `file` becomes a URL-style name and `Extension` a file-name-style name. The local becomes `number`, and the handlers get "On…" names matching their events. I considered dropping the URL field altogether, since it only mirrors `LinkUpdate`. I'm keeping it so this stays a pure rename with no change in state. Collapsing it can be a separate decision once someone checks whether anything else reads it.

Every use has to move together. That means the declarations, the constructor's initialization to `string.Empty`, and the assignment in `DownloadFile`. It also means the `Uri` construction, the download target path, the event subscriptions, both handler signatures, and the `FileName` passed to `Process.Start` in the completion handler. The download path and the launch path must stay the exact same expression, or the started process will point at a file that doesn't exist. These members are private, but I still need a search across the rest of the class, and any XAML, for the old handler names in case they are referenced elsewhere. Since behaviour is meant to be identical, a test or manual check should confirm two things. The progress text still updates on the button, and the completed download is launched from the same data-folder path it was saved to.